Exporting the case list as CSV from the navigation bar's export button does not give users their cases. When no systems are selected in the export settings, which is the usual case, the shared file holds no case rows at all. Users expect the export to hold the cases the list is showing: one row per case, with its number, category, state and summary. The export should produce that file. There should also be an end-to-end test that drives the real export path from the case list to the shared file, so this does not break again unnoticed.

Today `GenerateCaseExportableQueryAsync` sets `systemSrIds` to a fresh empty `HashSet<long>` whenever `SystemIds.Count == 0`. The comment says this is deliberate, so that the export returns no rows. That set goes into `AddQueryModelIdsFilterIfNeeded` over `dc.Set<CaseListExportableQueryModel>()`, and an empty set filters everything out. This is the exact behaviour described above as broken. I'll always call `GetSrIdsForSelectedSystemsAsync` and rely on it giving null when nothing is selected, since a null set disables the filter. I still need to confirm that method really returns null for an empty selection and not an empty set. If it doesn't, I've moved the bug rather than fixed it.

Reading through `dc.Set` also needs the query model in the compiled runtime model. I'll add a keyless entity type for it and register it in all three passes: creation, the foreign key, and annotations. Rather than hand-listing dozens of columns, I'll derive them by reflection from the scalar and string properties. Those are set through their init-only backing fields, dates pass through `DateTimeValueConverter` as the entities' dates do, and enums are stored as text. The lists and `LocationPlaceAddress`, which the SQL can't supply, are excluded. A foreign key from `CategoryId` to `SRCategory`'s `Id` carries the `Category` navigation the export reads.

The test harness needs work too. Its presenter never gives view models a presentation, but the export locates its list by frame. So the presenter should set a frame tag the way the WPF views declare it: "CenterFrame" for `CaseListViewModel` and `DrawingViewModel`, and "RightFrame" for `DrawingItemsTabContainerViewModel`.

The test should log in, display cases, and wait for a list containing "Worn bearing on P-1". It then starts `main.ExportAsync()` without awaiting it, as the view does, activates the CSV settings the tab would activate, and runs `ExportCommand`. After that it waits for a `ShareFileRequest` among the requests made since just before the export started. If none arrives, the assertion should report any `MessageViewModel` texts so failures explain themselves. Finally, for every case in the list, some row must start with its number and a comma, contain its state between commas, and contain its name.